When one record in the device's list is malformed, CreateMask silently stops building the mask, and the OK button never gets drawn. A bad record has too few '|' fields or a non-numeric number or price. It should skip only the bad record so the remaining entries and the OK button still appear.

CreateMask walks OD.OMDaten.OMList and splits each record on '|'. It expects at least nine fields: number, name, price in hundredths, then six text lines. The doc comment says fewer fields or a non-numeric number or price throws. The catch further down swallows that error without a word. Since the throw happens inside the loop, everything after the bad record is lost, including the OK button. That is probably drawn after the loop, but I still need to look at where it is created.

I'd rather not narrow the try/catch or add per-field handling. The cleaner fix is to validate each record up front and skip it with continue. That means the field count is below nine, or int.TryParse fails on the trimmed first field, or double.TryParse fails on the third. The check runs before yZeile is advanced, so skipped records leave no gaps. The parse in the check should match the loop's own parsing, which I still need to confirm. The catch stays as it is for other failures. I also need to update the doc comment. A test should put a short record and a record with a non-numeric price among valid ones, then check that the valid rows and the OK button are still created.